Exporting to CSV at a coarser interval than the logging interval (for example ten minutes when the data is logged every five) gives wrong output. Each merged row is stamped with the start of its interval, but single-interval exports stamp rows at the end of their interval. The last interval is never written at all. Coarser exports should stamp each merged row at the end of its interval, the same as the native resolution does. The final group should appear too, so the exported file covers the whole requested range.

When exportInterval differs from logInterval, the export groups rows by calling DateTimeCalculations.RoundDown on each row's time. When a row lands in a new interval, it writes the finished group stamped with currentExportTime, which is the start of that interval. The loop then ends without flushing, so whatever sits in markerFeatures for the last interval is dropped. The in-code comment even admits this. Native rows are stamped at the end of their minute, so the two paths disagree about what a timestamp means. On top of that, the final bucket silently vanishes.

I'll switch both the initial currentExportTime and the per-row exportTime to TimeHelper.Ceiling, so each group is keyed by the end of its interval. I'm reusing the existing helper rather than adding a round-up twin next to RoundDown. That makes RoundDown unused, so it goes. The write-marker-features-reset sequence moves into a writeGroup helper, so the mid-loop switch and a new post-loop flush share it. The post-loop flush runs only when exportInterval != logInterval and countReadRows > 0, so an empty range doesn't emit a bogus row. One edge case is that a row stamped exactly on a boundary ceils to itself, so it lands in the interval it closes. That is the point of end-stamping.

For the test, I'll pull the export setup into a small ExportCsv helper shared with the existing one-minute test. Then I'll export minutes 10 to 30 at TenMinutes over five-minute data. Two rows should come out, stamped 10:20 and 10:30, with the merged levels. With a marker over minutes 20–25, the last column of the second row should read 0.5. That pins the end-stamping, the flushed final group, and marker handling on the flushed row.